When a member buys through the POS web service, pays part of the bill with a coupon tender, reaches a spend-gift threshold, and later returns the purchase against its parent receipt, the return has to undo everything. That means the purchase points, the gift bag's bonus points and the issued coupon. Today the point deduction on such a return can leave the member's balance wrong. The bonus pool rows are not reliably reduced by what the return takes back. The balance should come back to zero, with no exception logged, and this whole purchase-and-return path should be covered by a regression test.

The deduction loop in the integral logic walks the member's bonus pools. For each pool row `b` it either empties the row or takes the remaining need from it. It lowers `b.XF_BONUS` in memory and then queues `b.GetUpdateTransParam()`. That call probably writes the whole row back, including the in-memory `XF_BONUS` as an absolute value. This works only if the object still matches the database when the transaction commits, and if nothing else in the same transaction touches that pool row.

A return against a parent receipt that carried a spend gift breaks that assumption. In one return, the ordinary purchase points are reversed, and the gift bag's bonus points are also taken back when the gift ledger is reversed. Both deductions can land on the same pool row, each loaded separately. The second absolute write would then overwrite the first, or write a stale figure. The member keeps points they should have lost, or the pool and its detail rows disagree. That is my reading of why the balance fails to reach zero. I still want to check how the gift reversal loads the pools, to be sure they are separate loads.

The fix I prefer is a relative update: `update XF_BONUSPOOL set XF_BONUS=XF_BONUS-? ... where EB_ID=?`. The amount comes from the ledger row `BL` being written alongside it, as `-BL.XF_BONUS`, since that ledger amount is probably stored as a negative deduction. I also set `EB_LASTMODIFY_DATETIME` to now. I apply this in both branches, the one that drains a pool to zero and the one that takes only part of it. The other option would be to reload the pool or share one in-memory pool list across both reversals. That means reworking callers I don't own here, and it still leaves a lost-update window. A relative update composes correctly however many deductions hit the row. I keep setting `b.XF_BONUS` in memory, because the loop depends on a zeroed row being skipped later. One thing to check is the sign of `BL.XF_BONUS` in both branches, because a wrong sign would double the balance rather than drain it.

Edge cases matter in the setup. The coupon tender `TKT` has `eb_isbonus` and `xf_issalesgift_ticket` both off. So a 250 sale paid 230 cash and 20 by coupon should earn on 230 only and count 230 toward the 200 threshold. The gift bag gives one `PT1` coupon and 30 points, so the sale should report 23 earned and 53 current. On return, the earned figure should be -23 and the balance 0. The rule's quantity on hand should drop from 10 to 9 on issue. Whether it comes back on return is something I won't assert unless I confirm it.

The test itself, `PurchaseSpendGiftAndTicket_J20`, needs the web user on the call context, because the service reads its POS identity from there. It clears that slot in a `finally` block so other tests are unaffected. It seeds the ticket, its batch and the tender directly. It builds the gift bag and the sales gift through the real management logic, reviews it, and reloads the rules.

After the sale, the test pins down the ledger rows: sales data of 230 for receipt G1, two gift rows (coupon and points), an active ticket serial, and `xf_rulemain` quantity at 9. After the return, it checks the gift ledger reversal with action -1 pointing at the parent, the serial set inactive, a 'D' ticket ledger entry, and an empty `eb_exception`. Together these cover the whole path rather than just the balance.